When a document is ticked in the TCC window and sent with the upload button, its request first has to be saved into a temporary upload folder. If that folder can't be created, the request is never saved. In that case the document should stay listed in the grid so the user can see it and try again, rather than disappearing as if it had been sent. Nothing checks this today, so a regression would go unnoticed. A test should cover this failure.

The TCC form, frmTCC, takes dropped files through its private frmTCC_DragDrop handler and lists them as rows in m_dataTable behind GrdDocument. BtnUploadToCS_Click then packs each ticked document into TempUploadDirectory before sending. I want a test showing that when packing fails, the document's row remains. I don't want to change the form for this, so the test drives it through reflection, as its members are private.

The hard part is making the save fail in a way that is reliable and portable. Removing write rights from a directory depends on the account and platform, and there is no file-system seam to mock. A simpler approach is to point TempUploadDirectory at a path inside a regular file, namely the dropped text file itself plus "Uploaded". No folder can ever be created under a file, so the request can't be saved. The test sets this field after the drop and before the click.

Other setup is needed so the click actually reaches the packing step. The user needs source and target TCC languages, which I set on CTransClientUser, since without them the click probably stops early. The grid needs a handle, so I force it and assert it is non-zero. Everything on the form runs inside FormsThread.Invoke, and the form is disposed there. I still need to confirm that a dropped document is ticked by default; otherwise nothing gets packed and the test proves nothing. The assertion pins the row count at exactly 1 after the click. Afterwards the temp file is deleted.